Two problems on the HQS order screens. First, when the assessed quantity on the quotation page or the assess page is not a number, the warning is added on to whatever message was left over from earlier, so the user can see something like "Data import has been completed." in front of it. The warning should show only "Input integer or 0. (larger than or equal to 0)", and the cell should go back to its previous value. Second, a click on a supplier check box on the order page should visibly tick it and save the supplier, price and order date. The tests should cover both cases.

The first problem is in the order module. When the value in the assessed column of sprORDERAssess or sprORDERQuotation is not numeric, the module builds its warning with glbMSG &= and then shows glbMSG. glbMSG is a global that other features leave filled. An earlier "Data import has been completed." therefore stays in front of the new text. The fix is to assign the warning with = in both branches. The warning always stands alone, so I see no reason to clear glbMSG anywhere else.

The quotation page has a second gap. sprORDERQuotation_Change only passes on columns from Cbox1 to Price10, so an edit to the ASSESS column never reaches inputORDERPartsList. Neither the validation nor the save runs for it. I'll widen the guard to allow ORDER2Clm.ASSESS as well. The mode argument is still worked out from the parity of (column − Cbox1). I need to confirm that inputORDERPartsList chooses its branch from pCol for the assessed column and does not depend on that 0/1 value. The total row stays excluded by the RowCount − 1 check.

The order page problem is different. The supplier check boxes in sprORDEROrder do not take focus, so depending on sprORDEROrder_Change to save them is unreliable. I'll delete that handler. Instead, sprORDERQuotation_CellClick, which already handles sprORDEROrder.CellClick, will deal with body cells on the order grid directly. Clicks on the row header or column header are left alone. Only the even Cbox columns from Cbox1 to Cbox10 are handled, and the last row is skipped because it is the total row. For those cells the handler flips the value with Not CBool(NULLToZERO(...)) and calls inputORDERPartsList with mode 0. I'm choosing to toggle on the click rather than fake focus or edit mode because the grid's own cell click is the event that actually fires. One risk needs checking: if the grid ever does toggle the box itself, the value would flip twice. The test has to confirm that the cell ends up ticked.

The test helper ClickCell drives a real click through the grid's own mouse code. It finds the cell rectangle by reflection and calls OnMouseDown at the centre of the cell. At present it is private to this test file. The DALTETEC request tests now need the same helper for the sprREQS check box, so I'll move it to HqsSite as a Public Shared method and call it as HqsSite.ClickCell from this file.

In the existing order page test I'll add an assertion that cell (0, 12) is True after the click. That assertion is the guard against a double toggle. The test already checks that ORDER_Supplier_No becomes 2 and Unit_Price becomes 22, then runs the export.

The new test, AssessedQuantityThatIsNotANumberIsRefusedWithItsOwnWarning, sets glbMSG to the stale import message and sets quotation cell (0, 5) to an empty string. It then calls sprORDERQuotation_Change inside Driving. It asserts that exactly one message is seen, "Form: Input integer or 0. (larger than or equal to 0)", and that the cell is back to 0. After that it opens the assess page through btnInpuAssessQty_Click, puts the stale glbMSG back, empties assess cell (0, 16), calls sprORDERAssess_Change, and makes the same two assertions. Resetting glbMSG before each half is what lets the test catch the old append behaviour. The test's name and the comment above it should describe both pages.